ApiActor's naming is confusing. Its logger field is called `api_actor`, which reads like a reference to the actor itself. The QR-code accessor is `AuthenticationQrCodeClient()`, which breaks the Get-prefix pattern every other client getter uses and shares its name with the returned type. Callers and the IApiActor interface must follow the rename to `GetAuthenticationQrCodeClient()`. Behaviour stays the same.

ApiActor keeps its `ILogger<ApiActor>` in a field named `api_actor`, and the constructor parameter has the same name. Its only use is the resend failure path, which writes "Resend Request Error: " plus the exception message through `api_actor.LogError`. Elsewhere in the codebase `api_actor` means a reference to the API actor, so a reader of that catch block could easily misread it. I'm renaming the field and the parameter to `logger`. This is not purely internal: the field is protected, so subclasses of ApiActor probably need a check for any use of the old name.

The accessor is a separate problem. IApiActor declares `GetCommonClient`, `GetAuthenticationClient`, `GetUserClient` and similar, but the QR-code accessor is `AuthenticationQrCodeClient()`, the same name as its return type. I could add a correctly named getter and keep the old one as a forwarding alias. That would just leave the inconsistency in place, so I'm renaming it in ApiActor and IApiActor and updating the two known call sites, `GetUuidAsync` and `GetUuidStatusAsync`. The project still needs a search for any other callers. Nothing changes at runtime, so the main check is that the build compiles. Any existing tests that mock IApiActor also need updating.